The Facebook invite checks in WebTests and LobbyTests each hand-roll the same block. It swaps Console.Error for a string writer, clicks the invite button, waits for "Invite callback", restores stderr and then inspects the captured text. I want that capture-and-wait pattern shared so tests stay short and consistent.

Right now two tests repeat about a dozen lines each. They build a StringWriter, save Console.Error, redirect stderr, click the invite button inside a try, call game.Until until the log contains "Invite callback", restore stderr in finally, and then assert that "10000000000002" appears in the log. LobbyTests writes it against `using System.IO`. WebTests spells out the namespaces. The duplication invites drift, for example one copy forgetting to restore stderr.

I'll put a helper on Game, since it already owns Until. It takes the action and the text to wait for, keeps the same redirect, wait and restore-in-finally order, and returns the captured log. Each test then becomes a single Assert.Contains. Restoring in finally still matters when Until fails, so later tests don't write into a dead writer. The log is read after restore, so nothing is lost. LobbyTests no longer needs its System.IO using. The existing assertions on the friend id keep covering the behaviour.